On the cell board, placing a new building in the player test harness does not yet give a working construction flow. A freshly placed item should show as under construction with a countdown. Tapping it should open a panel showing the time left and a gem price to finish early. Paying should complete it at once. Otherwise it should finish when its timer runs out, and this should hold after the app restarts. This is the core build-and-wait loop, and right now nothing exercises it.

The harness builds cells with the plain Cell component. Its building animator has only a "Building" state that moves to "Built" on BuildingTimerFinished, and no state logic drives that trigger. So nothing moves a cell out of building when its timer expires, and there is no UI to speed it up. There is also no construction placeholder prefab registered. I want a cell subclass that names a default construction prefab, and I will register that name with an empty component list. I will add a "Loading" state that moves into "Building" on BuildingLoadDone. The "Building" state gets a state behaviour that calls FinishBuildingTimer once the model stops reporting IsBuilding. A polled state behaviour fits this better than a separate timer component, because it also covers cells that are already finished when they load after a restart. The board loader also needs a null guard on prefilterBehaviours.

The speed-up panel hooks OnSelected on each CellBuildingBehaviour as cells reach the board, both the initial ones and ones added later. Its Update hides the panel once the building is no longer building, so a panel left open closes when the timer finishes.

The test places a Shop and checks that cash drops to 350, gems stay at 10, and the timer shows about 60 s. It taps the cell and waits 20 s to see about 40 s left and a cost of 2 gems. Speeding up should leave 8 gems, mark the shop ready and close the panel. A second shop should finish by its timer. After a relaunch both should still be ready, with cash at 200.